The client and trust quick-start panels still carry an "Actions for the selected client/trust" link in the top-right corner that only drops the same menu a right-click opens. It should go, leaving the list's right-click menu and double-click as the ways in. The client panel's code also has to build on the project's Visual Basic toolchain, which probably lacks generics, lambdas, object initializers and the If operator. Every entry in the client menu must keep working as it does now: open client, create a trust for the client, and open each of the client's trusts.

Today ClientQuickStartControl builds a BaseLinkLabel, BtnActions, places it beside the heading, and keeps it enabled only while a client is selected. It does this from LVClients_SelectedIndexChanged and again at the end of the list fill. Clicking it shows CMClient under the link. The same menu is already attached to LVClients as its ContextMenu, so the link only duplicates the right-click. I am removing the field, its setup, its place in the Controls.AddRange call, both enabling lines, the selection handler (it did nothing else) and the LinkClicked handler. TrustQuickStartControl has the same link, and I am removing it there the same way.

The harder part is CMClient_Popup. It leans on newer language features. Each clickable MenuItem is created with an inline Sub(s, a) lambda that captures PersonID, or PersonID and TrustID. The disabled placeholders use object initializers, With {.Enabled = False}. The trust items are grouped in a Dictionary(Of Integer, MenuItem). None of this probably compiles on the toolchain the project targets. The other controls being brought into line at the same time, such as the calendar and the sortable list view, are moving from generic collections to Hashtable and ArrayList for what is probably the same reason.

Removing the lambdas means the click handlers need another place to find the IDs they used to capture. The person is the same for every item in one popup, so I keep it in a field, MenuPersonID, set from SelectedPersonID() when the menu pops up. The trust differs per item, so each trust item carries its TrustID in Tag, and a single shared handler reads it back from the sender. A field per trust or a subclass of MenuItem would also work. Tag is simpler, though, and the list of trusts is rebuilt on every popup anyway. The three handlers raise EditPerson and EditTrust with the same arguments the lambdas passed, including 0 as the TrustID for creating a new trust. The placeholders become MenuItems.Add(text).Enabled = False, which works because Add(String) returns the new item.

The grouping moves to a Hashtable keyed by the boxed TrustID. Contains compares boxed Integers by value, so rows for the same trust still find their item. A second role is still appended by trimming the closing parenthesis and adding ", Role)". Reading an item back now needs a CType to MenuItem. Names still have "&" doubled so they are not read as mnemonics. The "no trusts" line still depends on the item count being zero.

There are some edge cases to check. MenuPersonID is set before the early exit when nothing is selected. That does no harm, because the only item in that case is disabled. A handler reads MenuPersonID when it is clicked, not when the menu is built. A popup sets it before any of its items can be clicked, so the value always belongs to the open menu. I also need to confirm that the Tag value converts cleanly through SydaRa.Conversion.ToInteger.

A test should pin down several things. With no selection, the menu holds only the disabled "Select a client first" item. A client with two roles on one trust gets a single item that lists both roles. Clicking a trust item raises EditTrust with that item's TrustID and the selected client's PersonID. "Create a new trust" raises EditTrust(0, PersonID), and "Open client" raises EditPerson. A client without trusts shows the disabled "This client has no trusts" line. On the layout side, both panels should show only the heading, the status line and the list, with nothing left in the top-right corner.